The test project has a private helper for reading a field by reflection, walking the object and its base classes. Other test classes need the same lookup and today hand-write their own reflection calls. Share one helper so tests read private state the same way.

In this test class, a private static Field(object, string) walks from the object's runtime type up through BaseType. At each level it asks for an instance field, public or non-public, and returns the first value it finds, or null if no level has the field. Another test reads TileDescriptionItemList through a hard-coded typeof(clsDisplayItem).GetField call. That copy ties the test to the declaring type and repeats the binding flags. The shared static helper class that already holds Doc and the other utilities is the natural home, so I make Field public there with a short doc comment. Here I delete the private copy and add a using static for that class, the way Ui is already imported.

Moving rather than duplicating keeps the private method from silently shadowing the imported one. The Field body stays the same, so behavior stays the same: the nearest declaration wins when a base class has a field of the same name, and a missing field still returns null. The tile-description test then calls Field on DisplayItem. Existing tests that use Field must still compile and pass unchanged. The tile test should still see the same three texts: "Off", "Deactivated" and "IO-Link".